The binary output checkout screen never shows a point's minimum on time and minimum off time, even though the controller holds both values. Operators checking out a BO need to see these values, and edit them, next to the priority array and the other properties.

The BO presenter dispatches property updates through a name-to-handler map. Only names registered with AddToMap ever reach a handler. The comment there says the min on/off time and transition event handlers are never reached, because they are not registered. UpdateMinOnTimeValue and UpdateMinOffTimeValue therefore exist but sit unused. The view model never receives those values.

The fix is to register "MinOnTime" and "MinOffTime" against their existing handlers and to update the comment so it only mentions the transition event handlers. I am not writing new dispatch logic. For the names to arrive at all, the model needs matching MinOnTime and MinOffTime properties, read from the controller as editable, with BACnet property ids 67 and 66. The mapping keys have to match those property names exactly. A test should open a BO and wait until MinOnTime is "30" and MinOffTime is "60". The same test also checks Mode before and after writing PresentValue.